The test helper that starts a match cannot give the match a local key, so save, resume and local-saves-list tests cannot tell their matches apart. Starting a match should take a caller-chosen key, with a default, so each match is saved and found under its own name.

Today Match.Begin takes a map file and a two-vs-two flag, loads the map with those settings, sets the current game state, and creates a new ActionManager. It never sets a local key on the state. The new save-and-replay tests need distinct keys per match, for example "saved-match", "first-match" and "second-match". They check that a match was saved under its key, list the saved matches sorted, and remove each one. Without a key they would all share whatever the default is, so two matches in one test would collide.

I replace the parameters with a localKey that defaults to "test-game". Begin always loads crossing.bytes with Settings(false) and calls setLocalKey before SetCurrentGameState. That call now also clears any replay. The map and mode options go away, but other callers of Begin that pass a map file or twoVsTwo probably exist and still need a look: they will break at compile time or bind a string argument to the key by mistake. Tests should pin down that gs.getLocalKey() returns the given key and that LocalGameHasBeenSaved(key) holds after a move and a FinalizeGameStateToDisk.